When the planted bomb explodes, players and bots near it take damage worked out by the grenade damage rule. The bomb needs its own distance-based damage, so that its lethality and reach follow its own tuning rather than grenade balance.

The bomb explosion code has two loops, one over player candidates and one over bots. Each takes the closest point on the target to the explosion origin: the player's ServerController collider, or the bot's Hitbox, falling back to its root position. It passes that distance and the profile to TryGetServerGrenadeDamage and skips the target if that returns false. So the bomb uses grenade range and falloff. Any later grenade tuning would also change the bomb, which is why I want a separate TryGetBombExplosionDamage. It keeps the same signature (distance, profile, out int), so both call sites only change the name.

The cover check still goes through HasServerGrenadeLineOfSight. I leave that as it is, because blocking by cover is not about the damage curve. The counting also stays as it is: hitCount covers every target in range, even one blocked by cover, and damagedCount covers only targets that take damage. "In range" now comes from the bomb helper, so which targets count may change. Tests should check, at several distances, that bomb damage follows the bomb rule, that players and bots at the same distance take the same damage, and that grenade damage is unchanged.